When a user taps Log in without an internet connection, the app still sends the credentials to the token endpoint and only afterwards notices it is offline, then discards whatever came back. Offline, nothing should go out to the server: no request should be made, no screen should open, and the user should get the "internet not available" message straight away.

The task runner in the Services.Tasks namespace awaits the task first. Only after that, when checkInternetAccess is set, does it call CheckInternetAccess and return Helpers.Error(), throwing the finished result away. The existing comment even says the check runs after the task. So a login made offline still fires the POST to the token endpoint, and any side effects happen anyway. The fix is to run the connectivity check before `await task()` and return the error without calling the task. I considered keeping the order and only ignoring the result, but that still sends the request. That is the actual bug, so moving the call is the right fix. The existing try block should still catch exceptions from the task after the move. The comment needs rewording to match.

The test should start the app and open LoginViewModel with filled credentials. It maps a valid token response, so a missed check would show up as a successful login, then sets Connectivity.IsConnected to false and executes LogInCommand. It should wait for the alert with AppResources.InternetNotAvailableDescription. It should then assert that no gateway request hit /api/v1.0/user/token and that no navigation was opened.